When the app crashes before anyone has logged in, tapping "Report Issue" on the crash alert opens the contact form, but submitting it crashes again. This happens because there is no stored account. Users should be able to send a report without being logged in, and it should go out with no account attached.

Right now the contact submit handler reads SettingHelper.AccountAuthData[0] directly. It takes fldAccountPID through Convert.ToInt64 and fldAccountKey as the session token, then calls _contactService.SaveContactUSAsync. Before login that auth list is probably empty or null, so indexing it throws. The crash alert's "Report Issue" path reaches this form in exactly that state, so the report that is meant to describe a crash causes another one.

I will take the first entry with FirstOrDefault behind a null-conditional. When it is missing, I pass 0 as the account id and an empty string as the token, and the rest of the call stays the same. I am not hiding the button before login, because reports from unauthenticated users are the whole point of this path. Whether the backend accepts id 0 with an empty key still needs a check. Convert.ToInt64 still throws on non-numeric text when an entry exists, and I leave that as it is. A test should submit with null auth data and with an empty list and expect the service to be called with 0 and "".